A Closing handler on a static document cannot keep it open. The event args' Cancel can only be read, so a whiteboard with unsaved drawing closes anyway. Handlers should be able to veto the close, which leaves the document open and active. Tests should cover both outcomes.

Today DocumentControlClosingEventArgs keeps its cancel state in memberCancel, and Cancel exposes only a getter. The value is fixed when the args object is built, so any handler attached to Closing can look at it but never change it. That defeats the purpose of a closing event, which is to let a subscriber say "not yet." The fix is to give Cancel a setter that writes memberCancel and to update both doc comments. The constructor value stays the initial default. The close path presumably already reads Cancel after raising Closing, but that still needs a look to confirm the read happens after the handlers run.

I'll extend the existing static-document test instead of writing a new one. It attaches a Closing handler that cancels while a flag is true, then calls Close. The closed counter must stay at 0 and the document must still be ActiveDocument. Then it clears the flag and calls Close again, which must raise Closed once and leave no active document.